The file enumerator's EnumerateFilesOnly is cluttered with defensive handling. It checks for a missing parameter object, substitutes empty lists for null directory and extension lists, and drops null extension entries. This guarding is spread across the method and hides its real logic. The method should read plainly and rely on callers to supply a fully populated EnumerationParameter.

Right now EnumerateFilesOnly throws ArgumentNullException when pm is null. It wraps ExcludedDirectories, IncludedExtensions and IncludedDirectories in a fallback to an empty list, and filters null entries out of the extensions before trimming and lower-casing them. I want to drop all of that so the method uses pm's lists directly. The filtering that matters for content stays. Whitespace-only excluded paths are still skipped, NormalizePath results of null are still discarded, and blank roots are still skipped inside the loop. The pattern still defaults to "*" when FileSearchPattern is empty.

The consequence is that the method now assumes a non-null pm, non-null lists and non-null extension strings. Otherwise it fails with a NullReferenceException, or with an ArgumentNullException from LINQ when the excluded or extension list is null, instead of a clear argument error or an empty result. So I still need to look at every place that builds an EnumerationParameter and confirm the lists are always initialised, probably in its constructor or defaults. A test should build a parameter with empty lists and check that the method returns an empty list. Another should check that a populated parameter still matches extensions case-insensitively after trimming.